The trading skill's balance numbers are written as bare literals inside the trade code: the full-skill buy discount, the full-skill sell bonus, and the skill gain per coin, which appears twice. Anyone rebalancing trading has to find and edit these scattered values, and the two per-coin gains can easily drift apart. The trade numbers should come from the shared tuning values, like the rest of the balance settings, and in-game behaviour should stay exactly the same.

Today the buy discount multiplies the price by one minus 0.15 times the clamped skill factor, rounds it, and keeps it at least 1, while prices of 1 or less pass through unchanged. The sell path passes 0.15 to `Tuning.MoreAmount` to work out the bonus coins. Both the buy and sell postfixes raise Trading by coins times 0.1. These are tuning decisions mixed in with Harmony plumbing, and the per-coin rate appears twice. The sell side already calls into `Tuning`, so that class is the natural home. I'll read `Tuning.BuyCheaperAt100`, `Tuning.SellMoreAt100` and `Tuning.TradePointsPerCoin` instead of the literals. I'm not adding a config layer or per-call parameters, because a constant keeps this a pure refactor.

Since nothing else is meant to change, I need to confirm those three members already exist in `Tuning` with values 0.15, 0.15 and 0.1. Otherwise the code won't compile or balance shifts quietly. The comments ("price 100 at full skill gives 85", "a tenth of all coins") stay correct only while those values hold, so they become stale if someone retunes. A test should pin down the current results: price 100 at full skill gives 85, price 2 gives 2, a price of 1 is unchanged, and skill gain is a tenth of the coins spent or received, with the bonus included on sales.